When an emulated device is disconnected and then connected again, the panels show stale values. After reconnecting, the emulator's fields (for example the EM Prox setting on the SDR page) should show the emulator's own current values, not be empty. Re-initializing a device has to leave its memory maps fully working, so the values bound to its positions are fed again after a reconnect.

Right now, initialization only builds the interface maps when Interfaces is empty: the twelve maps from dradatixSystemMap through seOfflineDataMap. If the list is already filled it calls posInit() on the existing maps. So a device that gets initialized a second time keeps its old map objects. The values bound to their positions then stop receiving data. That is why a reconnected emulator shows an empty EM Prox label instead of "-". Resetting positions on the old maps is clearly not enough.

I'll drop the branch. Each initialization will clear Interfaces and build fresh maps in the same order, with a comment explaining why. Keeping the old maps and patching posInit to rebind would be more fragile than starting over. Something else also changes: the device-adding code stops calling Initialize(), and RemoveDevice is now the place where an emulator gets re-initialized. Initialization probably runs on the next connect too, which still needs a look. The emulator test therefore expects the "Emulated Read - 4 Memory Regions" log line after disconnect instead of after connect. A new test should pin the visible effect: connect, disconnect (the label is empty), connect again (the label shows "-"). The self test should still report all 11 tests passing.